Two end-to-end journey tests check things that other test classes already cover. J1 drives the whole sync-notification path: a local feed host, the notify setting, an alarm, and a tap on the notification. J37 checks "show only new" filtering of a feed's entries. That makes them slow, fragile and redundant. J1 should focus on a cold start creating the data and a second start finding it, including the stored site and the app-rating activation count. J37 should focus on settings reaching their consumers, chiefly the text size on favourites. Each test should name where the dropped coverage lives.

J1, StartCreatesTheDataAndReachesTheMainScreenAlsoFromANotification, starts a feed host through FeedHost and publishes once. It adds that feed as a site and turns on settingsNotifyOnNewEntries. It saves, goes home, publishes again, fires the alarm, and taps notification 0. Only after all that does it start a second time and check that "Own feed" still shows two new items. The notification half is a separate journey. The comment I'll write points to BackgroundJobsTests.AlarmInTheBackgroundDownloadsAndNotifies for it, so that half can go. What stays is the cold start: MainActivity as the idle screen, the mysites.db file, and app_language in the preferences. Those lines are unchanged.

Without the feed host I'll use the canned address news.example/rss.xml, the same one J37 and the test ending in savePageStateToDbMenuItem use. I then confirm with "button positive" and leave the screen with "back". On the second start, IdleScreen(again.Launch) should show the stored row. The favicon, the display name "Example News" and a new-item count of 3 have to match what the fixture serves. The count of 3 agrees with the three rows J37 used to assert for that feed, but I still need to check the name and favicon size against the fixture.

A second proof that the data carried over is activations_count in apprating.xml, which should equal 2 after two starts. I read it from again.DataFolder. I should check that StartAgain reuses the same folder and that the rating code counts one activation per launch. If it counts on resume instead, the number could differ. The method is renamed to StartCreatesTheDataThatASecondStartFinds, since the notification is no longer part of it.

J37, AppSettingsReachTheirConsumers, opens the feed and asserts 3 rows. It toggles show_only_new_items twice from the feed's settings and expects 2 rows, then opens appsettings from the list and sets story_font_size. The entry-filtering part is covered by ReadingJobsTests per the new comment, so it goes.

To still prove that settings open from both places, I check appsettings from the list first: the "Text size" ListPreference equals "normal". Then I go back, tap the site and an entry, mark it favourite, and back out. Next I open action_settings_app from within the feed and check for AppSettingsView. I type large there and back out twice, because I'm now inside the feed, not the list. The favourites should then show "Spring is here" at x1.25.

The tricky part is the back count. Setting the size from the feed's settings means two backs reach the list with favorites_btn. I need to confirm that favorites_btn is reachable from there, and that one more back wouldn't leave the app. Removing the FeedHost use from J1 may leave that helper used by fewer tests, but it probably stays in use elsewhere.